Each list view (mails, contacts, calendars, tasks, notes, journals) has an Export Selected button, but it does nothing useful from the main window. The only working export is the toolbar Export command, which writes whole folders chosen in a tree. Users want to check a few items in a list, or simply click a row, and export just those items through the same export options dialog, with the same formats and destination. The list button should also appear only when the main Export command is shown and enabled, so the two never disagree.

Today `sysBtnExport_Click` builds an `ExportOptionView` with `true` and `sysTreeView_FolderList`. It then fills a `Common.ExportInfo` with the chosen writer, destination and format. `ExportType` is always `ExpFolders`, and `SelectCheckedFolders` walks the dialog's tree to choose folders. The path knows nothing about items, so the list views' `eve_del_Export_From_Grid` has nothing in the window to call. Separately, the method that sets `sysBtnExport.Enabled` and `toolStripMenuItem_Export.Enabled` from `l_blEnabled` never touches the lists' own `sysBtnExport` buttons, so they stay visible even when the main command is hidden or disabled.

I'll move the body of the click handler into an internal `ShowExportOptions(Common.ExportType, object p_ItemId)`. The click then becomes `ShowExportOptions(ExpFolders, null)`, and the view manager can call the same method from each list's export event. I'm not writing a second dialog-and-export routine for lists, because the options, writer selection and export call would then exist twice and drift apart. In the shared method:
- When the type is not `ExpFolders`, the dialog is opened with `false` and no tree, since there are no folders to choose.
- `ExportType` and `ExportItem` come from the parameters.
- For item exports, the folder to export is the item's own folder, added through `ViewManager.AddFolderIdToSelectedList` from the `GenericItemID`'s `m_objFolderID`.
- I clear `ViewManager.m_SelectedMailFolders` first in both branches. That way a previous run's folders can't leak into this one, whether or not `SelectCheckedFolders` already clears the list itself, which I should check.
- The catch block should log under the new method's name.

Choosing between "checked rows" and "the clicked row" belongs in the view manager. It already has `IsItemsSelected`, so it can pass `ExpAllSelectedItems` or `ExpCurrentItem`. On the export side, a row filter keyed on `ExportItem` being set keeps plain folder exports unchanged, because with `ExportItem` null every row passes. The cast to `GenericItemID` assumes every list hands that type as its id. That probably holds but needs a look for each of the six views, since a different type would throw and only be logged.

For visibility, I'll walk `ViewManager.ViewDict.Values` and use `Controls.Find("sysBtnExport", true)`. A recursive find is needed because the button sits inside the grid control, not directly on the view. Each match gets `Visible = l_blShow && l_blEnabled`, matching the main command. Hiding the button is better than only disabling it: a disabled button still looks like it should work when the main Export command is hidden.

A test should load a small .mbox with three mails, wait for the mail grid to fill, and mark two rows' [Select All]. It then drives the options dialog through a timer: keep the first format (HTML), type a destination, press Export, and close the closing alert. It should assert that exactly the two checked mails are written and the unchecked one is not. That pins down both the item path and the row filter.